When the IO data editor receives a view model as its data context, the grid's columns that are built for it do not find that view model through the grid. Their bindings then come up empty or stale, so signal data is not shown or edited correctly. Columns must pick up the current view model.

Right now the control listens to its own DataContextChanged. The handler unhooks Vm_PropertyChanged from the old view model, casts DataContext to VmIODataEditor, and hooks the new one. Grid setup probably follows from there. The trouble is timing. WPF raises the control's event before the inherited DataContext has reached the child _grid. Any column made inside that handler that resolves the view model through its owning grid's DataContext therefore sees the previous value, or null.

I could defer the work with a dispatcher call, or push the view model into each column by hand. Both leave the ordering problem in place and add moving parts. Listening to _grid.DataContextChanged and reading _grid.DataContext fixes it at the source: by the time the grid's event fires, its DataContext holds the new value. The null path stays as it is, so the old view model is still unhooked when the context is cleared.

One consequence is that a DataContext set directly on the grid would now drive the editor. That still needs a look. The accompanying tests cover only the parser, because VmIODataEditor and VmIOSignal do not load under Mono. So this behaviour needs checking in WPF: assign a view model, then replace it, and confirm the columns bind to the new one.